Several prefabs built for the battle scenes don't behave as the gameplay tests expect. The held-item overlay has no holding pose keyed, so nothing tells it how to draw what the player holds. A thrown item never runs its durability check when its spin ends, unlike dropping or breaking. Coins start at ground level and can be collected at once instead of after falling. Robot and Tanky use the shared knock-down threshold instead of their own. The Crizy Fan and Jesterbee Spin values need retuning. Stage 1-1 and 2-1 should play consistently when driven by touch.

This file assembles the scene prefabs in code: players, enemies, items and coins, each with animation clips built through Make.Clip and Controller. The new item, enemy and player tests drive Stage 1-1 and the other stages by touch, so every mismatch between these builders and the intended behaviour shows up as a test failure. I'll handle each builder separately, because the fixes don't depend on one another.

Take the held item first. The player's idle clip is currently created inline inside the AddAnimator call, and the pick-up clip sets nothing on the held-item overlay. The overlay's basis sprite is probably read by Paperdoll, which takes the last digit of the sprite name as the holding pose. So something has to key a sprite such as "hold 0" on "Body/Held Item/Hold Basis". I'll pull the idle clip into a local, call SetSprite on both it and clips.pickUpClip using a single holdBasis sprite, and pass that same local to Controller. Keying only the pick-up clip isn't enough: once it finishes, the animator goes back to idle, and idle has to keep the pose. Reusing one clip instance also makes sure the controller plays the clip that carries the key, not a second copy without it. A comment should say why the path is keyed, since a sprite named "hold 0" looks arbitrary otherwise.

For items, ItemController gives "drop item" and "destroy item" a CheckItemDurability event at the end of the clip, but "throw item" has none. I'll add that event at 0.5f, the end of the 0.5f spin clip. Then a thrown bottle or jar resolves its durability when the throw animation ends, the same way the other two paths do. I'll check that the event handler copes with being called after a throw, for example when the item has already left the player's hand.

For coins, the visible "Coin Object" currently starts at the root's origin. The comment I'm adding will say the coin can only be collected once it has fallen low, so spawning it at ground level would make it collectable straight away. Offsetting it to (0, 0.6, 0), roughly body height, lets the FakeForce fall and bounce before pickup. Whether 0.6 is enough depends on the collection threshold elsewhere, and I still need to confirm that.

For enemies, EnemyBase sets battleStats, so after the cast I'll set action.battleStats.maxAttackToDown to 4 for Robot and 5 for Tanky. That takes longer to knock down than whatever the base value is. The Jesterbee Spin hit's third value goes from 2.4f to 4.4f, and crizyFan's third argument goes from 0.5f to 0.1f. I'm only changing these numbers, not the meaning of the parameters, and I should check what each position controls in Hit and Fan before adjusting anything further.

The tests should pin down the following. A tap picks up the bottle, the next tap throws it, and its durability is checked when the spin ends. While an item is held, the Hold Basis sprite is "hold 0" in both idle and pick-up. A dropped coin can't be collected until it has fallen. Robot and Tanky go down only after 4 and 5 attacks respectively. The retuned fan and spin behave as the stage tests expect under a fixed Random seed.